In the margin calculator form's designer setup, the positions and orders list views set their custom color with a bare numeric cast to CustomColor. That is unreadable and fragile. The setting should name the intended enum member so the code says what it means.

Right now lvPositions and lvOrders both set CustomColor from the literal 1 cast to the CustomColor enum. The behaviour is presumably right, but a reader has to look up the enum to learn which color mode is meant. If the enum's members are ever reordered or given explicit values, the cast would quietly pick a different mode. I'm replacing both casts with CustomColor.Fore. That only holds if Fore really has the underlying value 1, so I still need to check the enum's definition first. If it does, the generated IL is the same and nothing visible changes.

I'm using the named member and not a shared constant or a helper, because this is designer-style initialization code that the designer may rewrite. A plain enum reference is what it normally writes and keeps. Nothing else in the file needs to change. There is no real behaviour to test, but a quick visual check that both list views still draw their text colors as before is worthwhile.